On the funds reversal form, changing the payroll number picker does not re-run validation for the payroll number field. Its error state goes stale until something else triggers validation. Picking a payroll number should immediately validate that field, as the other pickers do for theirs.

The payroll number picker gets an EventToCommandBehavior that fires on SelectedIndexChanged. Its command is bound to "SelectedPaymentType.TriggerValidationCommand". That looks like a copy-paste slip from the payment type picker. Selecting a payroll number therefore validates the payment type wrapper, if that path resolves at all, and never the payroll number wrapper. The fix is to bind to "SelectedPayrollNumber.TriggerValidationCommand". I'm inferring that the view model exposes a SelectedPayrollNumber property with that command, so I still need to confirm the name exists. A wrong path in a string binding fails silently rather than at compile time.

Nothing else in this file needs to change; the effect, event name and behavior attachment stay as they are. I should also scan the other pickers for the same copied path. A test, or a manual check, should select a payroll number and confirm its validation message updates. It should also confirm that the payment type validation is not touched by that selection.